Comments and documentation across the selbeZa classes still call types by the old "zenlelix" prefix (zenlelixCheck, zenlelixComponente, zenlelixObject and others), but the code uses the csi names. The comments should name the real types, so readers can find what is meant and are not confused.

In csiCategoriaRiferimento the header comment says getCheck reports its outcome as a zenlelixCheck. getCheck actually returns csiCheck. The comment on the two-argument constructor talks about building from a "zenlelixComponente", but the parameter is csiComponent. These are only stale names in comments. The constructors, the static add and the duplicate/empty-description check don't change behaviour. I'll swap each stale name for the csi name the code uses: zenlelixCheck becomes csiCheck, and zenlelixComponente becomes csiComponente. That keeps the Italian wording the comment already has.

The same stale prefix appears in the base object class, the price-list entry class and the technical dictionary records. I'll update those in the same pass so the whole namespace reads the same way. Some of those names, like csiOOBj and csiSTD, are unclear, so they may still need a look. Identifiers, string literals and logic stay untouched. A plain rebuild alone cannot confirm that nothing beyond the comments changed.